The candidate checks and force helpers in the end-plate joint designer have two-letter names such as kt, ku, km, lk, lm, lp, lh, lj and li. Call sites read as strings of letters, so checking the designer against EN 1993-1-8 means jumping to each definition to learn what it computes. One wrapper that forwards the stiffness-class check is even called ComputeRowStiffness, which misdescribes it. I want these helpers and that wrapper to have names that say what they check or compute, with no change at all in results, so reviewers can follow the design loop directly.

The helpers sit in the "checks of a candidate" region. kt tests whether the absolute web-panel shear is at most its resistance. ku maps the required stiffness class to a pass or fail for the joint's class. The private km runs the moment check with out parameters for outcome, lever arm and tension-row count. lk gives the web-panel shear per EN 1993-1-8 5.3(3), lm gives how much longer the lever arm has to be, and lp gives the lever arm at which the web panel carries the moment difference. lh, lj and li make up the compression-flange demand: T − N from the tension rows, the other flange's compression clamped at zero, and then a choice between those. The XML doc comments already describe each one well, but the names give no hint, and call sites in the design loop read as opaque letters.

I take each name from its doc comment: WebPanelCarriesShear, MeetsStiffnessClass, CheckMoment, WebPanelShear, LeverArmShortfall, WebPanelLeverArm, CompressionFromRowTension, OtherFlangeCompression and CompressionFlangeForce. I keep every signature, parameter order and body exactly as it is. The goal is readability with identical numbers, so I leave parameters that look unused alone, such as aN, aN_other and aV_c1 in the lever-arm helper and aM and aH_N in CompressionFlangeForce. I also leave the sign convention in WebPanelShear alone, where the caller passes the other column's shear negated. Changing either would turn a rename into a behaviour change that needs its own review.

The main trap is km. The design loop calls two km methods. One is the moment check with out parameters. The other sizes the haunch and returns length, height, width and stiffener thickness through out parameters. I rename only the moment-check overload. The haunch one keeps its name for now, along with ll and lf beside it. I need to make sure the call that sizes the haunch still resolves to the haunch method and does not bind to something unexpected. The parameter lists are very different, so that should be fine, but I will compile and confirm.

Other callers have to move in the same step. In the design loop, the moment, shear, stiffness, tension-demand and shear-demand calls use the old names. A second file computes flange and panel demand through lj, lh and li as static members of EndPlateDesigner. That same file has a private wrapper, ComputeRowStiffness, that forwards to ku and is called in a third file's design loop. That wrapper computes nothing about rows; it is the stiffness-class check. I rename it to MeetsStiffnessClass too, so both layers use one name. Since these are internal, anything else that reaches them, probably test code, will also need updating, and the compiler will point it out.

I prefer a plain rename to wrapping the old names in new aliases. Aliases would leave the cryptic names open to new callers and double the surface for no gain. A broader cleanup, such as renaming ll, lf and the haunch km or tidying parameter lists, is worth doing later. I keep this change to the candidate checks so it is easy to verify as behaviour-neutral.

Tests should fix behaviour under the new names so a later refactor cannot quietly shift it. WebPanelCarriesShear must pass when the absolute shear equals the resistance exactly, and fail just above it, for both signs. MeetsStiffnessClass should cover each required class against each joint class as its comment states: None accepts anything, Pinned needs pinned, SemiRigid rejects pinned, Rigid needs rigid. OtherFlangeCompression must return zero when (−N·h_N − M)/z is negative. CompressionFlangeForce must return −N − upper when upper is positive and the base value otherwise, including when upper is exactly zero.